Several identifiers in the presentation layer have typos. In the preferences code the local is spelled mapSetupGlogbe, and in the advanced filter modal the field is spelled _edittMdel. These misspellings make the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In the preferences category setup, the code looks up the saved globe map setup in _mapSetupCache by matching ContentId against savedPreferences.MapSetupGlobe. It stores the result in a local named mapSetupGlogbe and then uses it to pick indexGlobe for _globeMapStylesDropdown. Falling back to index 0 when nothing matches is fine. The only problem is the name. Because this is a method-local variable, I can rename it to mapSetupGlobe inside this block without affecting anything outside the method.

The same cleanup covers AdvancedFilterModal. There I rename the private property _edittMdel to _editModel everywhere it appears: the property itself, the reset in IsOpen.OnValueChanged, InitializeFilterModel, and the doc and inline comments that name it. The comments should stay accurate, since they explain why SetupModel has to run before the dropdown selects the type. The property is private, but I still need to search for any remaining references, reflection or string uses included. No new test is needed because behaviour does not change. Compiling the project and running the existing tests should be enough.